Background shells can only run free-form commands today. A reviewed project build or test command also needs to run as a background shell. The shell has to know which project-command run it belongs to and react when the process exits, so its test report can become evidence for the task.

Prepare currently checks that the working folder exists and sets up the ProcessStartInfo. It then builds a Shell with an id, owner, name, command, folder, kind, binding and a Process that raises events. Nothing else goes into the Shell. The new project-command path in the other partial file has two extra needs. It has to tag the shell with the invocation Guid it was started for. It also needs a hook that runs once the process ends, so it can read a TRX or JUnit report, keep it and publish the evidence.

I could set these fields after Prepare returns. Passing them as optional parameters and setting them in an object initializer is cleaner, because the Shell is complete before Launch sees it. Existing callers stay unchanged. OnExit falls back to an empty action, so exit handling probably never needs a null check. I still need to confirm that Shell declares ProjectInvocation and OnExit as init-settable, and that the exit path calls OnExit. The ProjectCommandRunTests case covers the behaviour: a saved command writes a JUnit report, and the test checks that the published evidence shows the expected counts and status.